In the shengji component, Awake declares a local named `transform` that shadows the inherited property, and TimeOut copies `emits1` into a throwaway local just to set `emit`. Both make a simple burst effect harder to read. The code should be cleaned up with behaviour unchanged.

Right now Awake declares a local `Transform transform` holding the result of `this.transform.Find("Particle1")`. That local hides the component's own `transform` property for the rest of the method. It then fetches the ParticleEmitter from that child into `emits1`. TimeOut assigns `emits1` to a local `particleEmitter`, sets `emit = true` through the local, waits 0.5 seconds, and then sets `emits1.emit = false` directly. The local adds nothing because it refers to the same object. I'll use the component's `transform` directly in Awake with the Find and GetComponent chained, and set `emits1.emit = true` directly in TimeOut. This matches the inline style of the Randomrotation cleanup.

Behaviour must stay identical. The same child lookup is done once in Awake, and the same 0.5 second emit window is kept. One edge case carries over unchanged: if "Particle1" is missing, Find returns null and Awake throws, just as before. A quick check should confirm that the emitter turns on when enabled and off after half a second.